When a utility method catches an exception, it reports failure by setting the status ID to a bare 0. Nothing in the code says what 0 means, so callers and tests have to know that convention and hard-code it. Every catch path in these utility methods, whether it returns a status object directly or a result that carries a nested status, should report the project's named error code instead. That makes the failure signal self-describing and consistent, and callers can check for it by name. The "Error: " description text should stay as it is.

Each utility method here wraps its work in a try/catch. On any exception it sets an ID to the literal 0, puts "Error: " plus the exception message in Description, and returns the object. There are two shapes. Some methods set objResult.ID directly. Others build a fresh Status in the catch, assign it to objResult.Status, and set objResult.Status.ID. In both, 0 is an unexplained magic number. Anyone reading a returned status has to know by convention that 0 means "an exception happened".

I'll replace every literal 0 in these catch blocks with (int)StatusCode.Error. The cast is needed because ID is an int and the code is an enum member. I'm changing each catch site in place rather than adding a shared helper that builds error results. The blocks are tiny, and the two shapes differ. A helper would change more than the intent calls for. The description prefix, the new Status() allocation in the nested-status methods, and the early return all stay exactly as they are. The nested case still needs its own Status instance, because objResult.Status may be null when the exception is thrown.

The risky part is whatever value StatusCode.Error actually maps to. If it is 0, behaviour is unchanged and this is purely about readability. If it is anything else, any caller that tests ID == 0 to detect failure, or Status.ID == 0, will silently stop recognising errors. So I still need to search the callers of these methods for hard-coded zero comparisons and switch them to the named code. I also need to confirm that no success path uses the same value as Error. That would make the two outcomes indistinguishable.

Tests that asserted 0 must move to the named code too. The LoginUser test with an encrypted key that is expected to fail should assert that status.ID equals (int)StatusCode.Error and that the description still starts with "Error: ". That pins down both the new code and the unchanged message format. It would be worth having a similar assertion for one of the methods that returns a nested Status, since that catch path is built differently.